The Quasimodo controller code is noisy in ways that make it harder to read and maintain. Some signatures and fields spell out types with a redundant global qualifier, and others in the same class do not. There is a stray doubled semicolon. Sound helpers assign a clip to a throwaway local before playing it. The action controller has similar clutter: one-letter parameter names and variables called "message" that actually hold orders. Clean this up so the code reads consistently and clearly, with no change in gameplay behaviour.

Right now QuasimodoController mixes two spellings of the same types. OrdersReady, AddOrder, AddReadyOrder, ShowOrderInHand and RemoveReadyOrder write global::Order and global::Dish. GetAllOrders already returns a plain List<Order>, so the short name resolves to the same global type in this file. The qualifier buys nothing here. It just makes a reader wonder whether two different Order types exist. GetAllOrders also ends its list construction with a doubled semicolon, and PlayItemToTrashSound and PlayMoneyFromGuest copy the serialized clip into a local var before passing it to audioSource.PlaySound.

My plan is to drop the global:: prefixes, remove the extra semicolon, and pass itemsToTrashSound and moneyFromGuestSound straight to PlaySound. I'm not adding a using alias or renaming the types. Plain Order already compiles in GetAllOrders, which is the least invasive option. Nothing about the logic moves. RemoveReadyOrder still matches by TypeOfDish and stops after one removal. AddOrder still refuses once two orders are queued. The doc comments still describe the behaviour correctly, so they stay as they are.

The same pass covers QuasimodoActionController. IsScaryDish(Order x) becomes IsScaryDish(Order order), and CanGuestTakeDishOnStool(Stool x) takes a stool parameter and returns the combined IsCorrectGuest/GuestIsInCorrectState result directly instead of through a temporary. In GiveCorrectOrderToGuest and GiveScaryDishTUnwantedGuest, the Find result is called "message" even though it is an Order, so I'll rename it to order. DropDishes gets the same treatment where it holds a count in a variable called array. The lambda parameters named x inside Find and Exists can stay, since they are short-lived. I'm not going to rename GiveScaryDishTUnwantedGuest, because it may be referenced elsewhere and that is a wider change. One edge case remains: Find can return null if nothing matches, and the code does not guard against it. That behaviour is unchanged by the renames and is out of scope here.

This only touches names and syntax, so the check is mainly that the project compiles and that no other Order or Dish type is in scope in these files. If one exists, the unqualified name would become ambiguous, and that still needs a look. A regression test, if any, should confirm that serving a matching dish, handing a scary dish to an unwanted guest, and the trash and money sounds all behave as before.